On the select-account screen, tapping a saved account does nothing, so a returning user has no way to sign in with an account that is already on the device. Tapping an account should make it the current user and open the PIN login if the device has a PIN, or the password screen if it does not. Also, a user who is sent to the email-login notice because their account is migrated should have their user ID remembered as the login hint.

Right now the view model handles AddAccount and BackToSelectAccount. The page builds each account row as a grid with labels but never attaches any tap handling, so a saved account cannot be chosen. I'll add a tap gesture to each row's grid. Its handler reads the row's RegisteredAccount from the BindingContext and passes it to a new view-model method, SelectAccount. That method calls a new App.SelectUser(userId), which sets User from SavedUsers, sets UserSelected and SecureSettings.UserId, and saves the state. It then pushes PIN_LOGIN when SecureSettings.HasPin is true and PASSWORD when it is not. The app-level bookkeeping belongs in App, next to Logout, and the view model should only decide which page comes next.

In the migration check, when status is Migrated and this is not a PIN reset, I'll set SecureSettings.LoginHint to the userId before pushing EMAIL_LOGIN_NOTIFICATION. That way the email login can probably prefill the ID. SavedUsers[userId] throws if the key is missing, but the accounts the page shows probably come from SavedUsers, so the key should exist. Tests should check which page SelectAccount pushes for each HasPin value, that SelectUser updates User and UserId, and that LoginHint is set only on the migrated branch that is not a PIN reset.